On page two of the wizard, parameter ticks and the selected item in the parameter list get lost under Mono. Clicking in the list or on a load button wipes them. "Load selected" and "load current" should act on what the user actually chose.

Page two is set up in tabPage2_Enter. That handler clears clbParams and rebuilds it from the files, and its comment says earlier ticks and day choices are thrown away. The handler is wired to tabPage2's Enter event. Under Mono, Enter is raised again every time the focus moves between controls on the page. So focusing the checked list, or a button such as btnLoadSelected or btnLoadCurrent, rebuilds the list and resets the user's ticks and selection before the click handler reads them. The rebuild should only happen when the wizard actually arrives at page two. I'll hook tabControl1's Selected event and call tabPage2_Enter when e.TabPage is tabPage2, then drop the Enter subscription. This is simpler than guarding Enter with a flag, and it keeps the existing setup code unchanged. I'll also reword the comment to say "comes to page 2".

The test should build page two from two recorded files and focus clbParams. It then unticks item 0, selects index 1 and fires clbParams_Click. For each button it should move the focus there first, as a real click does, and then run the handler. Loading selected should give only "Давление", and loading current should give a single "Давление" curve.